The Prospect table's column chooser misbehaves. It offers the grid's header texts, and the id column among them. A column I untick disappears from the list for good, so I can never bring it back. The choice should offer the grid's own columns, without id, and keep offering any default column I have hidden. The table should still show its rows after I change the columns.

Today ToolProspectOption_ButtonClick hands DisplayColumns whatever GetVisibleColumns returns. That is the HeaderText of every visible column of DataGridProspect, id included, all marked chosen. Two things go wrong. First, the prospect rows are filled by column name, so a header that differs from its name probably breaks the match when SetProspectTableContent rebuilds the grid. Second, the chooser only ever sees visible columns, so a column unticked once is never offered again. My fix is an optional byName flag on GetVisibleColumns, defaulting to headers so other callers keep their behaviour. The function will also always skip the "id" column. For the prospect grid I call it by name. Then I build a throwaway DataGridView through SetDefaultProspectTable and add each of its visible default columns that is missing, marked False. That gives the full default set without keeping a second list of names by hand. The Using block disposes the temporary grid.

A new test should open a book and add a prospect with campaign "Spring". It unticks Quality in the CheckListValues dialog and checks that the offered items are exactly Campaign, Category, Quality, Recall and Status. It then checks that no visible Quality column remains and that the campaign column still reads "Spring". Opening the chooser again must offer Quality, and ticking it must make the column visible.